Administrators have no way to save which checking accounts (contas correntes) a user may access. The permissions screen needs to record a user's permitted accounts. Accounts that stay permitted should keep their existing record, and accounts no longer permitted should lose it.

Today the repository context under DataAccess.Context exposes lazily created repositories. Examples are Cfops and MedicoesDeServicos, each built on first access with the `??` pattern and cached in a private field. Nothing there reaches the new permission repository. The service method that saves a user's account permissions gets every repository through the context passed to `altera`. So the context must expose PermissoesDeAcessoAContasCorrentes, and the interface in Domain.interfaces must declare it, or the service will not compile.

I'll follow the same lazy pattern rather than building the repository in the service. That keeps the repository on the same context the service later calls SubmitChanges on, probably sharing its data context. That sharing matters: the deletes and inserts queued by SalvaPermissoesDoUsuario have to be committed by that SubmitChanges call. A test should check two things. Saving keeps the row Id of permissions that stay marked, and it removes permissions that are unmarked.